The encrypt and decrypt routines in UtilityLib read the key file at _pathKey but never release the file handle afterward. This can leave the key file locked and leak handles over repeated calls. Each routine should release the file once the key bytes are read.

Both routines open a System.IO.FileStream on _pathKey with read access and ReadWrite sharing. They size a byte array from fs.Length, call fs.Read, and then go straight on to build the RijndaelManaged key. The stream is never closed, so the handle stays open until the finalizer runs. Later opens, writes, or deletes of the key file may then fail, and a long-running process gathers open handles. The fix is to call fs.Close() right after the read in each of the two places, before the cryptography setup starts.

A using block or File.ReadAllBytes would be tidier, and so would closing in a finally. In the first routine, though, fs is declared earlier, outside the lines I'm changing, and that scope still needs a look before I restructure anything. A plain Close keeps the edit small. Its limit is that an exception thrown from Read still skips it. A test should call encrypt and decrypt in turn and then open the key file for exclusive write without error.